The reload method in ClassesGridViewHandler builds the class grid's cell data using locals named `list` and `list2`. These names say nothing about what the lists hold, and the later sorting step reads poorly because of it. Rename them so that one list reads as the class identifiers and the other as the per-cell grid data. Behaviour must stay exactly the same: same cells, same sort order, same data handed to the grid.

Right now the method fetches the class identifiers from DataManager.PlayerClassModel.GetClassList() into `list`. It then fills `list2` with one ClassGridViewData per identifier. Each entry's availability and unlock flags are guarded against missing card data, and its background colour comes from GetCurrentRarityColor. When sortMethod is SortMethod.Unlocked, `list2` is replaced by a list with the unlocked entries first and the rest after, in their original order. The result goes to SetDataSet. The only problem is readability. `list` and `list2` force a reader to trace assignments to learn that one holds PlayerClassIdentifier values and the other holds cell data. In the sort block this gets confusing, because the lambda parameter is also called `data`. I'm renaming them to `classIds` and `cellData`, which describe their contents and sit clearly apart from the loop's `data` and `item`.

This is a rename only, so I'm not touching the loop bounds, the null guards, the stable FindAll-based partition or the reassignment before SetDataSet. I considered a broader cleanup, such as pulling the sort into a helper or switching to LINQ OrderBy. I'm not doing that, because it mixes a behavioural risk into a cosmetic change. Both names are method locals, so nothing outside this method needs to change. Any test should only confirm that the grid contents and the unlocked-first ordering stay the same as before.